Cloning a part-library device info object leaves the clone sharing the original's list of users, so adding or removing a user on the copy silently changes the original too. Clones should own an independent user list, and a missing list should stay missing.

Right now `PartLibraryDeviceInfo.Clone()` copies every property by plain assignment, so `Users` on the clone is the very same list object as on the source. Any code that clones a device entry and then edits its users, for example while editing or merging library data, mutates the original as well. I'll give the clone its own `List<User>` built from the source list. If `Users` is null, the clone gets null rather than an empty list, so any code that tests for null probably still behaves the same.

This is only a shallow copy of the list. The `User` objects themselves stay shared, and `Alternates`, `ModificationInfo` and the other members are still assigned by reference. I'm limiting the fix to the user list, which is the part this task names. Whether `Alternates` needs the same treatment still needs a look. A test should clone an instance, add and remove users on the clone, and check that the original's `Users` count and contents are unchanged. It should also check that a null `Users` stays null in the clone.